Three test classes (the main-window tests, the boiler tests and the steam tests) each keep their own copy of the same steps: show the main window on the test's DB folder, or switch to it through the change-folder menu, and answer the folder dialog. Each also has its own copy of the left double click on a plant row, and two of them repeat the protected-event raiser. The copies have already drifted apart, so the same action is waited on differently in different tests. I want one shared version of each, used the same way by every test class.

In MainTests, Start reads VarGlobal.DirDB first. If Form1 is already visible, it clears DirDB on the UI thread and posts a click on SmnuChangeFolderDB that sets a flag when it returns. If Form1 is not visible, it hooks Form1.Shown to set the flag and posts Show. Either way it waits for FrmSelectFolder to become visible, types the folder into TB1, presses ButtonOK, and then waits for the flag. The flag is what matters: until the dialog has returned, the grid still holds the previous folder's plants. The private DoubleClick helper makes the cell in column "C1" of the row current and calls Form1.DGV_CellMouseDoubleClick with a left-button, two-click event.

CaldaiaGITests.StartMain and VaporeTests.StartMain repeat that sequence, and the copies no longer agree. The steam copy sets its flag to True from the start when the form is not yet visible, so on a first show it only waits for the row count and DGV.Enabled. It never waits for Form1_Shown. The boiler copy waits on the flag and on mnuComDir.Enabled together. Both also open a plant by making cell (0, 0) current and calling the grid handler, and both keep an identical private Raise. This is the real problem: fixes to one copy never reach the others.

I'll move the folder sequence into the shared TestEnv module as ShowMain, taken from the MainTests version because that one always waits for the list to come from the new folder. I'll also move DoubleClickPlant and Raise there as public members. TestEnv needs its own Frm property that returns My.MyProject.Forms, because default instances are per thread. The helpers only touch Form1 from inside OnUi, PostUi or the posted lambdas, so they resolve the UI thread's instances. I thought about a base class for the three test classes, but the module already holds the shared OnUi, PostUi, WaitFor and FindForm helpers these call. Putting the new helpers beside them is the smaller step.

In MainTests, every Start() call becomes ShowMain() and every DoubleClick(0) becomes DoubleClickPlant(0). Both private helpers go away. DoubleClickPlant does not marshal to the UI thread itself, so callers must keep posting it, as MainTests already does with PostUi(Sub() DoubleClickPlant(0)). StartMain in each of the other two classes shrinks to a ShowMain call plus its own extra wait. For the boiler tests that wait is mnuComDir.Enabled. For the steam tests it is the row count and DGV.Enabled. Their inline double clicks become DoubleClickPlant(0), inside OnUi or inside the Until callback, which probably runs on the UI thread too. Their private Raise copies are dropped.

There are edge cases. The steam tests now also wait for Shown on the first show, which is stricter than before. That should be harmless, because the row-count wait came after the dialog anyway. The shared double click selects by the "C1" column name, not by index 0. That is probably the first column, but I should confirm it before the boiler and steam callers rely on it. I also need to check that MainTests's own Frm and AnswerFileDialog still compile alongside the module's members and don't become ambiguous. Whether anything else in MainTests called the old Start or DoubleClick still needs a look.

No new behaviour is under test, so the existing suites are what pin this down. Every MainTests scenario has to keep passing with ShowMain. That includes the empty folder, the unreadable rotto.sdf report, the busy marker, and the folder change in the Info test. The boiler and steam tests that open a plant through the list should still reach FrmInstallazione. A second ShowMain in the same session, which goes through the menu path, must show only the new folder's plants.